Calling ToString on any of the vSphere model JSON wrapper objects currently fails, because every typed property on a wrapper throws. Logging, debugging or string interpolation should work on these wrappers and show the JSON they carry. Until it does, diagnosing them is awkward.

The JSON wrapper classes subclass the generated model types and override every property so that it throws NotSupportedException. They keep the raw text in _jsonString and expose it through ToJson and GetJson. Their comments say only ToJson, GetJson, Equals and GetHashCode are usable. Two comments say outright that the inherited ToString fails too, since the base ToString reads the properties and hits the throwing accessors. So logging a wrapper, or interpolating one into a message, throws when the text is built.

The fix is for each wrapper to override ToString and return _jsonString, the same value GetJson returns. A wrapper has no typed state, so the raw JSON is the natural string form, and it never touches a throwing property. I have to add this to every wrapper class consistently and update each comment that lists the usable members so it includes ToString. Where a comment says the inherited ToString fails, I drop that claim. A test should build each wrapper from a JSON string and check that ToString returns exactly that string without throwing. I also need to check how a null _jsonString behaves.